The enemy scripts drive animation and hit behaviour with bare integers. Values such as 0, 1, 3, 4, 5, 6, 7, 8 and 103 are written into Data.AniState, and 0 or 1 are passed as the "down" argument to Damage and Hurt. Nobody can tell what "AniState=8" or "Down==1" means without cross-referencing the animator setup, so mistakes between enemy types are easy to make. I want every enemy script, starting with the spear soldier (Enemy_Fubing), to use named states and named knockdown levels while behaving exactly as it does now.

Enemy_Fubing's Attack returns early unless AniState is 0 or 1, which are idle and walk. It then picks 6 or 7 for the two ground attacks with a non-knockdown hit (down value 0). For the jump attack it uses 8, adds upward and forward force, and uses down value 1. Hurt sets 4 on death. Otherwise, when Down is 0 or 1 and the enemy isn't mid jump-attack (state 8), it switches between 3 and 103 for repeated hurt. A harder hit sets 4 and schedules 5 via StateChange after 2 seconds. The logic works, but every value is a magic number.

The problem is readability and consistency, not behaviour. Enemy_Basic, Enemy_Dunbing and Enemy_EliteGongbing repeat the same numbers, and they also check the down value against 0 and 1. One mistyped literal would change behaviour silently, because AniState is an int and the compiler cannot catch it. So I am converting all of these scripts together, Fubing included, to use shared AniStates and DamageDowns names. The existing names are idle, walk, jump, injure, injure_added, lie1, standUp, attack1, attack2 and attack3, plus noDown and down1 for the knockdown level.

I considered changing Data.AniState and the Down parameters to enum types directly. That would reach into the data class, into the Damage, Hurt and StateChange signatures, into the player's hit code, and most likely into whatever feeds the Animator an integer parameter. That is a much larger change. Casting with (int) at each use keeps every signature and the stored int as they are, and still gives readable names. I can tighten the types later.

The key edge case is that each enum member must map exactly to today's number. idle and walk must be 0 and 1, jump 2, injure 3, lie1 4, standUp 5, and attack1 through attack3 must be 6 to 8. injure_added must equal 103, which is the odd value used when an already-hurt enemy is hit again. noDown must be 0 and down1 must be 1. If these enums already exist elsewhere in the project I need to check their explicit values, and if I add them I must set the values explicitly. Animator transitions probably compare against these raw integers, so any shift would break animations without a compile error. The death branch reuses lie1 with the comment "死亡状态", which is fine because the value is still 4.

Besides Fubing and the three siblings above, I should search for every other place that writes or reads AniState or passes a down value: other enemy subclasses, the player's attack code that calls Hurt, and any animator-driver script. A half-converted codebase would defeat the purpose.

For testing, a small edit-mode test should assert the integer value of each enum member, which locks the contract with the Animator. Beyond that, a play-through check is enough. Fubing should still pick randomly among its three attacks when close and jump-attack from range. It should ignore light hits during attack3, stagger into injure_added on a second hit, and lie down then stand up on a heavy hit.